Several forms and controls have event handlers named after some other form, probably left over from copying. The form whose window title is still "FrmChooseZone" wires `FrmChooseZone_Load` and `FrmNewChooseZone_SizeChanged`, for example. The handler names should match the class that owns them, so readers and the designer are not misled.

Right now this form's designer code hooks Deactivate, Load and SizeChanged to `FrmChooseZone_Deactivate`, `FrmChooseZone_Load` and `FrmNewChooseZone_SizeChanged`. Activated already goes to `frmChooseSidProperty_Activated`, so the handlers are named two ways. I'm renaming the three methods in the code-behind to `frmChooseSidProperty_Deactivate`, `_Load` and `_SizeChanged`, lowercase prefix included to match the existing Activated handler. Then I'm pointing the designer subscriptions at the new names.

Both sides have to change together or the build breaks. I'm keeping the method bodies as they are. The window text stays "FrmChooseZone", because it is user-visible and outside this cleanup. The same pattern runs through other forms, such as the server chooser, the Modbus client control, the KNX filter and the logic param drag handlers, so I'm renaming those consistently too. The test to pin down is that the project compiles and each form still loads, resizes and deactivates as before.